The save and open handlers in the NC program editor form are hard to read. The file-name helper uses an `m_`-prefixed local, which looks like a field. Each file dialog is held in one variable and then copied into a second, cryptically named one (`f`, `f2`). There are one-use temporaries, and a stray double semicolon. I'd like these handlers tidied so each dialog and each value has one clear name. Saving, save-as, opening and the generated default file names must behave exactly as they do today.

Today the save-as handler builds a `SaveFileDialog` into `saveFileDialog1` and immediately copies the reference into `f`. All the real work goes through `f`: setting `RestoreDirectory`, calling `ShowDialog`, reading `FileName`. The open handler does the same with `openFileDialog1` and `f2`. Neither first name is used after the copy. Both are plain object references, so the copy only adds a second name for the same dialog. I will give each dialog one local called `dialog` and drop the alias.

`GetFileName` declares `m_defname`. Elsewhere `m_` reads as a member field, but this is a local that starts as an empty string, gets a candidate name built from `NC`, the `Mdd-` date format and the counter, and is returned. Renaming it to `defname` fits `defext` next to it. The loop bounds, the `File.Exists` check against `NcSaveDirectory` and the `break` stay as they are. So the existing comment on the naming scheme stays accurate, and it still returns the last candidate built if every slot is taken.

In save-as, `nfilename` is a cast of `FileName` to string, which is already a string, and it is used once. Writing straight to `dialog.FileName` is the same call. I keep the order where `saveFileName` is set only after `WriteAllText` returns. The comment there relies on that, so a failed write still leaves the old name in the title. `FileName` is read twice, but the dialog has closed by then, so both reads give the same value. In the open handler, `line` holds the result of `ReadAllText` and goes into `richTextBox1.Text` once. Assigning the read directly keeps the same order: read, then set the text, then focus.

The doubled semicolon in the plain save handler is an empty statement and harmless. I remove it while I am in the method. That handler's two `WriteAllText` calls, to the fixed `saveFile.txt` under the Personal folder and to `saveFileName`, stay as they are.

A few things need care. The new `dialog` names must not clash with fields, since designer-generated forms often declare members such as `saveFileDialog1`. Each `dialog` is scoped to its own method, so the two do not conflict with each other. A field with that name would only be shadowed, but it is worth checking the designer file for anything called `dialog`. The try/catch around the write and the else branch of the open handler stay as they are. I am leaving the undo snapshot pushes after loading alone; that is a separate question from naming.

No behaviour changes here, so tests should pin down the current behaviour rather than anything new. For `GetFileName`, set up a directory with `NC` plus the month, day and `-00` already present and check that the `-01` name comes back. Also check that an empty directory gives the `-00` name for today. The dialogs need a UI to drive, so a manual check is probably the practical route. Run save-as to a new path and confirm the file content and the updated `saveFileName`. Run save-as to a read-only location and confirm the old name survives. Then open a file and confirm the text box shows its exact contents.